The arena record cell keeps the difference between a player's new and old rank in a local called `num`. The name says nothing, so anyone reading the arrow and colour logic has to work out what the number means. Please give this value a descriptive name so the green-improvement / red-drop display is easy to follow. On-screen behaviour must not change at all.

In the record item's display code, `num` is computed as `saveData.nRank - saveData.nOldRank`. The value then drives three branches. When it is negative, the text gets the `[a2ff00]` colour tag with the negated value and the arrow sprite `j1`. When it is positive, it gets `[ff3131]` with the raw value and sprite `j2`. The existing comment already explains that a lower rank is better, so a negative difference means improvement. But the variable name undercuts that comment, because each comparison reads as an anonymous number test. I'll rename it to `nRankChange`. That matches the `n` prefix used on the neighbouring `nRank`, `nOldRank` and `nTime` fields, so it fits the file's style.

This is purely a rename inside one method. I won't touch the sign convention. Flipping the subtraction to old minus new would read more naturally as "positive is better", but it would make the comment wrong and force every branch to be rewritten, which adds risk for no gain. The expression, the comparisons, the colour tags and the sprite names all stay exactly as they are. The zero case falls through to whatever follows the `else if`, and that is untouched too. Because the variable is local, nothing outside the method can refer to it. A quick test should check three things: a rank going from 12 to 8 still shows green "4" with `j1`, a drop still shows red with `j2`, and an unchanged rank still takes the no-change path.